The two move tap regions on the left side of the screen are labelled backwards. Touch positions count from the bottom-left corner, so the region named and commented "up" actually covers the lower-left quarter, and the region named "down" sits above it. The resize regions on the right side already follow the bottom-left convention. The move names and comments should match where each region really is, so later edits don't mix them up. What the player experiences must stay exactly the same.

Touch positions in screen space start at the bottom-left corner. So TouchAreaMoveUp, built at y 0 with half the screen height, is the lower-left quarter. TouchAreaMoveDown starts at half the height and spans 0.3 of it, which makes it the upper-left band. The right side is labelled consistently: TouchAreaResizeUp starts at half the height and carries the "UP" comment. The doc comment on handleContact also talks about an upper half and a lower half. Anyone reading the left-side names would reason about the wrong region. That is the whole problem. The handler itself does what the game intends, including the branch that computes DesiredPosition + 1.

I want a pure relabel with no change in behaviour. I swap which name and comment go with each Rect, and I swap the names used in the two branches of handleContact. Each region then still triggers the branch it triggers now. I won't change the rectangles or reorder the branches, because that would change which step a touch produces. Since the rects are identical and tested in the same order, a touch exactly on the half-height boundary still resolves as it does today. The fields are private static, but I still need to check whether anything else in this class refers to them by name.

A test should tap the lower-left and upper-left regions and the boundary row, and assert that the same DesiredPosition changes happen as before. It should also confirm that the blocked sound still plays when moveEnabled is false.